The marker-replacement routines fail on text that is not perfectly balanced. If a "}" appears before the next "{", such as "cost } see {name}", or if a "{" is never closed, the scan builds a marker with a negative length. The call then throws instead of returning text. Text written by users often contains stray braces, so one misplaced character should not break the whole resolution. Markers that are properly closed should still be found and replaced. A trailing unclosed "{" should be left alone, and all three scanning routines should behave the same way.

Each of the three scanning loops finds the next "{" from startRemoveIndex and then looks for "}" from that same startRemoveIndex, not from the brace it just found. When a stray "}" sits between the scan position and the next "{", endRemoveIndex falls before openBraceIndex. The Substring call then gets a negative length. The loop also checks only for a missing "{". When a "{" has no "}" after it, IndexOf returns -1, which the inline comment already notes makes the end 0. The length is again negative and Substring throws.

The fix is to start the "}" search at the opening brace, so the end of a marker can never come before its start. I use Math.Max(openBraceIndex, startRemoveIndex) and not openBraceIndex alone. The end index is computed before the "no more braces" check, so openBraceIndex can still be -1 at that point. Passing -1 to IndexOf would throw. With Math.Max, the -1 case falls back to startRemoveIndex, and the loop then breaks as before. Starting at openBraceIndex rather than one past it makes no difference, because the character there is "{". For the missing close brace, I widen the break condition so the loop also stops when endRemoveIndex is 0. An unclosed trailing "{" is then left as is instead of throwing. The summary comment should also say the "}" is found after the "{", not after the scan position.

The same change goes into all three loops so they stay consistent. Tests should cover, for each routine, a stray "}" before a valid marker and check that the marker still resolves. They should also cover a trailing unclosed "{" and check that the call returns without throwing and leaves that text untouched. Balanced input should be checked to produce the same output as today.